The level setup class triggers a stream of compiler warnings about locals that are assigned and never read. Among them is a counter declared next to the terrain-code logic, a field total worked out during world creation, and a position copied out of the static-object position array in each of the sprite-building routines. A similar warning appears in the message controller, where a hashtable is set to null and then reassigned straight away. I want these warnings gone so that real problems stand out in the console, with no change to how levels are built or drawn.

In the level config, the world-building code declares `_iCount = 0` near the comment on terrain codes. Initialisation computes `totalFields` as `_iTOTAL_COLS * _iTOTAL_ROWS` right after allocating `_iLevelWorld`, then goes on to `createSimpleWorld()` and `initAllPositions()`. Four batched-sprite routines each copy `_v3AllStaticObjectPosition[_iX,_iY]` into `v3Tmp` right after creating the `tk2dBatchedSprite`. I need to check that none of these locals is read later in its method. If one is, the fix is to use it, not delete it. From what I can see, the sprites take their collection and sprite id from `_tk2dSpriteCollection` and `_confGame`, not from `v3Tmp`. Where a position is needed, it is probably read from the array again.

Deleting these locals is the right fix. I could suppress the warning with a pragma, or discard the values, but that keeps dead code and hides the same warning in future edits. The reads have no side effects: a 2D array index and an int multiply. One edge case is the array read itself. `_v3AllStaticObjectPosition[_iX,_iY]` would throw if an index were out of range. Removing it means an out-of-range `_iX`/`_iY` no longer fails at that line. I should confirm that later code in each routine still indexes the same array or uses the same coordinates, so that a bad index still shows up.

The message controller has the same kind of noise. `hshTable` is declared as null and then assigned a new `Hashtable`. I'll fold that into a single initialising declaration. The random spin direction that follows stays as it is. For testing, a clean build should show these warnings gone. Loading a level should give the same tile layout and sprite placement as before, and messages should still spin in as they do now.